After a batch "Schnitte prüfen" run finishes reviewing every file, the main window still behaves as if a batch operation were in progress. The batch state should end when the last check-cuts dialog closes, so the user can carry on normally.

Right now BatchCheckCuts sets BatchCheckCutsWorking to true, finds the rows and opens frmCheckCuts modally for each file in grid order. It never clears that flag, and the comment even says so. BatchOperationWorking probably gets set by whoever starts the batch, but it is also left set here. So once the loop exits, any code that gates on these flags still thinks a batch is running. Because each ShowDialog blocks, the point just after the loop is the one place where every file has been reviewed. Resetting both flags there is the simplest correct fix. Clearing them from the dialog's close handler would be wrong, because that fires once per file.

I also need to check the early-exit paths. If no row qualifies, the loop body never runs, so the reset still happens. I should look at whether the per-file dialog can abort the batch in a way that returns early. If so, that path needs the same reset, and a try/finally may be the better structure. A test should pin down two things: both flags are false after the method returns, and they stay true while a dialog is still open.